Every time the user picks a family or pages through the group and reference buttons, the panels are emptied and refilled. The old buttons are only removed, never freed, so window handles and memory pile up over a long session. Switching pages or families should free the old buttons so the form stays stable.

Today the code empties pnlreferencias, both when it loads a group by id and in the family button click handler that reads the id from btn.Name, by calling Controls.Clear() and then rebuilding the panel from SeleccionarGruposSubgruposReferencias. pnlFamilias is handled the same way on the forward and backward paging paths. In WinForms, Clear only detaches child controls and does not dispose them. Each discarded button therefore keeps its window handle, and probably its event handlers, alive. Repeated clicking should steadily increase the handle count until the process hits its limit.

I want a shared helper that disposes a panel's children, called right before each Clear. That is better than disposing inline at each site. Its second argument is passed as null here. What that argument means still needs a look. On the backward path the release must come after numcontroles is read, because Dispose removes controls from the collection, and it does. In the load path the release and Clear still happen before the query. A family with no rows still leaves an empty panel and the old heading and IdGrupo. A test should page back and forth many times and confirm that the removed buttons report IsDisposed and the handle count stays flat.